The job that syncs preset data between data centres has no test for cancelling partway or for the state it leaves behind. We need to know three things. A cancel confirmed by the user stops the job before it writes field rows. The progress bar is hidden afterwards and the cancel button is disabled once a run finishes. A later run then syncs everything, including null descriptions being skipped and rows in every locale. Without this check, a regression in cancel handling or in the control reset could go unnoticed.

The job opens from the "FBtnSysncPreInitDatas" button with scheme "1001" against DC1. It reads the tables listed in t_bas_restable and t_bas_resfield and writes values into t_bas_resinitdataitem. Other tests already drive similar jobs through HostSession, but nothing checks the cancel path of this one. I am not changing production code here. I am recording the behaviour the job should already have, and if the test fails, that tells me where to look next.

To make the cancel reliable, I hold Lock("DC1") while I click FStart, click FCancel and answer Yes to the confirmation. The job cannot get far before it sees the cancel. After host.Wait(), no item for field 22 (FNAME) should exist, and FProgressBar should not be visible. Checking only field 22 is a deliberate choice. How much of field 21 gets written before the cancel takes effect may depend on timing, so I only assert on the field that definitely comes later.

Then I start the job again without the lock and check the full result in one ordered group_concat, sorted by FFIELDID, then FLOCALEID descending, then FID. For FDESC I expect 本位币 and 外币 only, because the 1033 row's null FDESC must be skipped. For FNAME I expect 人民币, 美元 and then RMB. That single string covers the null skip, both locales, and the fact that the cancelled run left no duplicates behind.

I also check that the progress value reached 100 through host.QueryProgress, while the bar itself is hidden again and FCancel is disabled. Finally I close the host, assert that the job view is closed and that host.Errors is empty, so that an exception swallowed during cancel would still fail the test.